In mtaPlayerData, both the load routine and the save-file deletion routine copy fileName into a local variable `name` that is used only once, to build the save path. This is small clutter in save-file handling. The path should be built directly from the parameter, with no change in behaviour.

In Load, and in the method that deletes a save file, fileName is first copied into a local called `name`. PLAYER_SAVE_FILE is then built as Application.persistentDataPath plus "/" plus name plus ".mta". The alias does nothing: it is a plain string copy, it is never modified, and nothing else reads it. So I'll drop it in both places and concatenate fileName directly. Load also assigns fileName to PlayerName, so after this the method reads more consistently.

The resulting path string is identical, so behaviour stays the same. In the delete method, the early returns, including the one for an empty fileName, still run before the path is built. I'm not adding any further validation of fileName, because that would change behaviour beyond this cleanup. No other code refers to these locals, since they are method-scoped. If there is a test, it only needs to confirm that saving and then loading or deleting a named profile still resolves to the same .mta file under persistentDataPath.